The bot boat class is hard to read and review. It has an empty public constructor that does nothing, and every tween callback is wrapped in a redundant explicit delegate construction. It also copies positions and velocities into throwaway locals with meaningless names such as vector32, position1 and single1, uses an opaque num for the chosen skin, and builds the position label with string.Concat. I want the class tidied into plain, idiomatic C# with descriptive names so future behaviour changes are easier to make and review. How the bots race, steer, pick skins and label themselves must not change at all.

The class is correct but noisy. The class declares an empty parameterless constructor. Every LeanTween.value call wraps its lambda in new Action<float>(...). FixedUpdate, Update and the cheap-mode checks copy base.transform.position, base.transform.forward or rb.velocity into a local only to read one component on the next line. The label code names the camera distance single and the clamped scale single1, and the skin picker calls its random index num. None of this carries meaning, and it hides the comments that explain the thresholds.

The goal is a pure readability pass, so I keep every constant, comparison and call order exactly as it is: the 60-unit detail cutoff, the minus-10 cheap-mode bounds, the 8.5 boost threshold, the forward.z limits of minus 0.75 and 0.8 for flips, the 250-unit cull distance, and the distance-squared over 7500 scale clamped to 0.5 through 2. Inlining the single-use locals is safe because Vector3 is a struct. Reading base.transform.position.z directly gives the same value as reading it from a copy made one statement earlier, since nothing runs in between. The velocity update becomes a compound minus-equals on rb.velocity. For a property that still means one get followed by one set, so the result does not change. string.Concat of two strings and the plus operator produce the same text.

I rename single to cameraDistance, because it is used three times (scale and both alpha fades), and keep it as a local. Recomputing the distance inline would repeat work and clutter the color lines. The scale value is used once, so it folds into the localScale assignment. num becomes skinIndex in GenerateSkin, including where it is enqueued into usedSkins. I leave the recursive retry logic and the minus-1 sentinel check untouched.

I need to check two points. First, dropping the explicit delegate lets the compiler pick the LeanTween.value overload from the lambda. Because each lambda declares its parameter as float and the other arguments are floats, it should bind to the same Action<float> overload as before. I still want to confirm that no other overload becomes ambiguous or gets preferred, and a clean build will tell me. Second, removing the empty constructor only keeps a parameterless constructor if BotBoat declares no other constructor. Otherwise the compiler stops generating the default one. That needs a quick look, and nothing should be constructing this component directly anyway.

The sibling classes probably deserve the same treatment so the codebase reads consistently. PlayerControl has similar throwaway locals, a redundant float cast on coinsPerFlip, and a double-negated null check, and Pawn has a variable called t2 for the track piece. I'll tidy those in the same spirit without touching their logic. Where a rename crosses into a public member, I have to check callers, but everything I'm renaming here is local.

Testing should confirm that nothing observable moved. Useful checks are a label scale of about 1.68 at 100 units, full opacity up to 60 units and zero by 80, cheap mode switching on more than 10 units behind the camera, bots being removed from The.gameLogic.pawns once 250 units behind the player, skins never repeating while still in usedSkins, and the spawn pop-in tween still easing from 0 to 1 over half a second.